The Configuration-phase illegal-packet test files still report outcomes with the old mixed-case TestResult members (Pass, Fail). Elsewhere the codebase now uses the upper-case naming (PASS, FAIL, SKIPPED), so these files fall out of step. The NEGO test should report its results in that same naming. Pass and fail behaviour must stay exactly as it is.

This file is one of several Configuration-phase tests under V_1_3_3. It checks that the tester sent a NEGO data packet whose RX_GC_REQ_CAPABILITIES_REQUEST decoded value is 0x00. It marks qITestResult1 as a pass when that holds. It marks qITestResult3 as a fail with "BSUT failed to detach, Tterminate > 28ms" when power is never seen to drop. Both calls use TestResult.Pass and TestResult.Fail. The sibling GRQ and PCH files and the QITestCases files are moving to PASS, FAIL and SKIPPED, so this file has to follow. Otherwise it stops matching the naming used around it, and probably stops compiling if the old members go away.

The fix is a straight rename at each call site. I'm not adding an alias or a mapping. The conditions, descriptions and AddTest calls stay untouched. I still need to search this file and the rest of the project for any remaining Pass, Fail, Failed or Skip uses. A test should confirm that a 0x00 payload still yields PASS and that a missing power drop still yields FAIL.